The Home scene has no on-screen way to open the shop on a resource tab, and no button for earning tokens from a rewarded ad. Players need both, the way they can already earn free spins. The shop tests should go through these real buttons instead of calling the controller directly.

Today the spins-shop test calls Controller.Instance.OpenDirectlySpins() and then Player.Settle(). It goes around the UI because Home has no button that opens the shop on a given tab. The ad test only covers a finished ad granting a spin, so UserController.Instance.Spins reaches 4, and nothing covers a free-tokens ad. The other scene files are changing at the same time. Home gets a HUD of resource buttons (ButtonCredits, ButtonCoins, ButtonSpins, ButtonTokens), each opening the shop on its own tab, plus a ButtonFreeTokens. The wheel scene gets a ButtonFreeSpins.

I want the tests to click by button name, as a player would. Calling the controller could hide broken wiring. The first test becomes game.Click("ButtonSpins") and keeps its Amount and BuyButtonCredits assertions. I rename the ad test to FinishedAdsGiveASpinOrThreeTokens. It buys the spin as before, then closes the shop with ShopCloseButton, because the shop would probably block the HUD. Then it clicks ButtonFreeTokens and checks that tokens equal 5 + 3, which is the starting 5 plus the three the ad grants.